The project preferences panel has a "Data Generation Platform" drop-down, but nothing on the panel lets the user confirm a choice there. It is unclear to users when, or whether, a newly picked platform takes effect for the project. I want an explicit Apply button beside the platform selector. The choice should only be committed when the user clicks it, so switching platforms is a deliberate step rather than a side effect of browsing the list. This matters because the platform decides how data is generated for the whole project.

Today the GB_generation_dataGeneration group box inside PNL_header holds only LBL_projectPref_generationTool and the CB_projectPref_dataGenerationPlatforms combo box. The panel has no control that marks the point where a selection becomes real. Whatever the code-behind currently does with the combo box still needs a look. From the user's side, though, there is no visible commit step.

I will add a standard Button, BTN_applyChanges, with the text "Apply" and the usual 75×23 size. I'll put it in the same group box at (339, 27) so it sits on the same row as the combo box. Its Click goes to a new BTN_applyChanges_Click handler. I prefer this to committing from the combo box's selection-changed event. Scrolling through the list with the keyboard would fire that event repeatedly and could apply platforms the user never meant to choose. A button keeps the commit to one moment the user chose.

The handler has to exist in the code-behind for the designer file to compile. It should read the current combo box selection and push it into the project settings, and it should do nothing sensible when nothing is selected. I'm setting no Anchor on the button, so it defaults to top-left, while the group box itself anchors Top, Left and Right. If the panel widens, the button keeps its place rather than tracking the right edge; I may revisit that. No TabIndex is set either, so tab order is worth checking. A test should pin down three things: picking a platform alone does not change the stored setting, clicking Apply does, and clicking Apply with no selection neither throws nor clears the existing setting.